Holding the back key on a poem screen for even a fraction of a second makes OnPauseClicked run again on every frame while the key stays down, not just once. One press should pause the game exactly once, the same way in every poem controller. Separately, the fireworks grow even while they are hidden.

In Update, the controller checks Input.GetKey(KeyCode.Escape) together with GameOvrPanel being inactive. GetKey is true on every frame the key is held. So a hold of about 0.1 seconds calls OnPauseClicked several times, and whatever it does beyond showing the pause panel probably runs again each time. The fix is GetKeyDown, which fires only on the press frame. I prefer that to a guard flag or a check on whether the pause panel is already showing, because it keeps each controller unchanged apart from that call. The same swap is needed in every poem controller that has this back-key check. A test should hold Escape for several frames and assert that the pause panel is shown, time scale is 0, and no interstitial ad is logged.

While I'm in this Update, FireWork1 and FireWork2 grow their localScale on every frame even while inactive. By the time they appear, they are probably already large. I'll grow each one only while its activeSelf is true. The check below that on FireWork2's scale, which compares x against 0.5, then only fires once FireWork2 has been active for a while.